When a player registers a name on one of the in-game social platforms through chat, the server log records nothing. Staff want each registration logged, showing who registered, under which character, and the platform and name, so that they can trace abusive or impersonating names.

The chat server already writes a "PDCHAT:" line to the log for commands like /twotter. Each line carries the player's name, their character's full name taken from _characterNames, the player handle and the message. Name registration on a platform happens on the client and never reaches the server, so it leaves no trace. I'll add a handler for a new "_chat:logRegistration" event that takes the platform, the registered name and the character name, and writes a line in the same format. That keeps registrations searchable next to the other chat logs.

The client sends the character name itself, so I won't look it up in _characterNames. A player who registers before their character is stored would probably make that lookup throw. The tradeoff is that the logged character name is whatever the client sends. The client side still has to fire this event after a successful registration. A test should check that the log line contains the platform, the name and the handle.